The UI menu type files in genrap.config.ui.types import several namespaces they never use. This clutters every file and suggests dependencies on other modules that don't exist. The headers should list only what each file needs, and behaviour must stay unchanged.

The submenu type, a labelled dictionary key plus child items that can nest into a tree, opens with a long block of using directives. Several of them are probably dead weight for a menu type: schema.runtime.internal.instances, genrap.meta, genrap.brireRelnfig (an unclear name), genrap.option.schema, genrap.option.generator and genrap.config.schema. The sibling types share the same header, so one cleanup pass makes sense: the menu item union, both immutable lists, the single-variant dialog enum and the five-part UI configuration record. I'm keeping java.lang, com.ms.vjsharp.lang, ocean.common, genrap.lang and the config namespaces. The dialog enum file has no java.lang import, and I leave that alone.

Since using directives only affect name resolution, the risk is a type I think is unused that is really resolved through one of these namespaces, or a name that becomes ambiguous. So I need to confirm with the compiler that the whole set still builds. No behavioural test is needed. The existing tests for these types should pass unchanged.